We can't yet ask where a curve or line crosses the faces of an element's solids and get back each hit point together with the face it lies on. That matters for family instances, whose solids sit in symbol coordinates. The points must come back in model coordinates, each tied to its face and placement. Callers should also be able to stop at the first hit.

The geometry helper in this class already does line-style calculations such as returning start + direction * t. Nothing in it intersects a curve with a solid's faces. SolidUtilities now has GetSolidsAndTransforms, which returns each solid with the transform of the instance it comes from. FaceAndTransfom and FaceAndPoint now exist to carry a hit. The missing piece is an intersection routine built on those. I could transform every solid into the model with SolidUtils.CreateTransformed, the way GetSolids does. That copies whole solids, though, and the faces we hand back would then not belong to the element's own geometry. So I transform the curve into the solid's space with transform.Inverse, intersect it there, and map each XYZPoint back out with transform.OfPoint. The face is kept together with its transform.

On edge cases: a null transform means the curve is used as given. A face counts only when Intersect reports Overlap and the result array is non-null. With firstOnly, the method returns right after the first point it finds, in face order, which is not necessarily the nearest point along the curve. The element overload takes a Line and gathers results across all solids. A test should place a line through a transformed family instance and check that the points come back in model coordinates. It should also check that firstOnly yields a single hit.